The code has small pieces of clutter that make it harder to read. There are redundant casts on Instantiate results, and animation names are built by concatenating literal numbers, like "still"+(1). Temporaries are used only once, and locals are named just "ob". I want this cleaned up across the building and effect scripts so it reads clearly, with no change in behaviour.

In Building, the fire effect is created with an `as GameObject` cast around `Instantiate(library.toonFire03)` before `GetComponent<ParticleSystem>()`. The generic Instantiate probably already returns the prefab's type, so the cast is likely noise, though I still need to check that `toonFire03` is declared as a GameObject. `idle()` builds "still"+(1), which is just "still1". `setTint` names its parameter `ob`, which tells a reader nothing. The same patterns appear elsewhere. Gofu and WideWall repeat the "still"+(1) form, PoundHammer uses `ob` for the bonk prefab, LockerFlame and CopyrightCanvas keep a one-use temporary and an empty string appended, and Harvester wraps `type` in parentheses and calls an unclearly named `Awake2`.

I'm fixing these one by one rather than pulling out shared helpers, because the goal is readability without changing behaviour. Renaming `Awake2` means updating every caller, and I still need to confirm there are no other references, including any string-based calls. The animation names must stay exactly "still1" and "drill"+type. A quick check is enough. Buildings should still idle on "still1", the fire should still attach at the same local position and rotation, and the harvester drill animations should still resolve.